The updater tests look for SocialzUpdater.exe in the app domain's base directory. That is not always the folder the test assembly loads from, so the tests can miss the executable. They should find it beside the test assembly, wherever the runner hosts them.

Right now the Updater path is built from AppDomain.CurrentDomain.BaseDirectory. Test hosts don't always make that the folder where the test assembly and its copied outputs live. It depends on how the runner sets up the process. The other test class drives Program's window and reaches into the app assembly by reflection, which probably changes how these tests get loaded and hosted. If BaseDirectory points at the runner's own folder, Process.Start gets a path with no SocialzUpdater.exe in it, and every updater test fails for a reason that has nothing to do with the updater.

The fix is to anchor the path on typeof(UpdaterTests).Assembly.Location. That is the file the build output actually sits next to. Path.GetDirectoryName can in principle return null, and I'll treat that as impossible here. Shadow copying could move the assembly away from its siblings, so the copy settings still need a look. Nothing else in Run changes. A good test is simply that the existing updater cases find and start the executable under the normal test runner.